The backgammon tests and another test class that shoots a ball each carry their own private copy of the helper that turns a world point into a host "mouse x y" command through the main camera. The two copies should become one shared helper, so that the tests cannot drift apart on how screen coordinates are formatted.

Right now the backgammon tests define a private Mouse(Vector3) that projects a world point with Camera.main.WorldToScreenPoint. It formats the result as "mouse {0} {1}" with CultureInfo.InvariantCulture. Touch and Release use it before sending "down", "up" and the frame waits. The private Mouse helper in another test class, which Shoot calls, has the same body, character for character. Duplicated, one copy could later lose the invariant culture, and then a comma decimal separator would break the host command on some machines.

TestGame already gathers the host-driving helpers such as Run, so I'm moving the function there as a public static Mouse. That needs the UnityEngine and System.Globalization usings in that file. Both callers switch to TestGame.Mouse. The backgammon file no longer needs System.Globalization. The other class probably still does, because Shoot formats its wait value with the invariant culture. Behaviour should not change, so the existing touch, drag and shoot tests are what have to keep passing.